In the Android touch handling of the `Stuff` class, the counter of still-active touches is a one-letter local, `t`. That makes the tap-begin/tap-end and `ResetOnObject` logic hard to follow. Give it a descriptive name so the intent reads clearly, with no change in behaviour.

On Android, the code loops over `Input.touches` and increments `t` for every touch whose phase is neither `Ended` nor `Canceled`. It also updates `TouchPosition` on each of those, so the last active touch wins. Later checks use `t` to decide three things: clearing `OnObject` when `ResetOnObject` is set, moving from idle to `TapBegin`, and moving back to `TapEnd` once no fingers remain. A bare `t` hides that it is a count of active touches, and the reader has to reconstruct that from the loop. Renaming it to `activeTouches` states the meaning where it is read.

This is purely a rename of a method-local. I keep every comparison, the `==0` and `!=0` tests, and the multi-finger comment exactly as they are. Because the variable is local, no other code refers to it. A test of tap transitions with zero, one and several touches, including ended or canceled ones, should behave the same before and after.